When the player dies, each enemy script starts its fail coroutine again on every frame that the player stays dead. The fail steps, including the loss ad, therefore run over and over. A death should trigger the fail sequence exactly once per enemy script.

Right now Update in Enemy1 checks chr.currentHealth <= 0 on every frame. It calls StartCoroutine("OnFail") whenever that holds. Health stays at or below zero once the player is dead, so a fresh OnFail starts every frame. Each one waits its 2.5 seconds and then repeats the fail steps, including showing the loss ad. Enemy2 through Enemy5 have the same pattern. Enemy5 uses a 0.1f threshold, and I keep that threshold as it is.

I'll add a per-instance bool, isfail, next to chk. The death check also requires !isfail and sets the flag before starting the coroutine. So each enemy script starts OnFail once per death. I considered testing whether the fail panel is already active. That panel only appears after the wait, though, so frames during the wait would still start duplicates. A flag set on the spot avoids that.

All five enemy scripts need the same edit. The test should use a level with several guards and count "ad: losser". It should then wait a long time and check that the count has not grown.